The camera field-of-view calculation in the controller uses a bare literal, 57.29578, to turn radians into degrees. Readers can't tell what the number is for, and it could drift from the engine's value. The conversion should be self-explanatory, and the computed FOV should stay the same.

Right now the controller sets myCamera.fieldOfView from Mathf.Atan of half the board extent plus cameraSpacing over cameraDistance. When aspect is below 1, that extent is also divided by the aspect. The result is multiplied by 57.29578f and then by 2. The literal is the radians-to-degrees factor, but nothing says so. Unity already exposes that factor as Mathf.Rad2Deg, so I'll use it in both branches. I'm not rewriting the whole expression with a different helper, because the goal is readability without changing behaviour. This matches the cleanup going on elsewhere, where new Vector3(0,0,0) becomes Vector3.zero and black and white colours become the Color constants.

Mathf.Rad2Deg may differ from 57.29578f by a rounding hair. That shouldn't matter for a camera FOV. A test should check that, for both the aspect >= 1 and aspect < 1 branches, fieldOfView equals twice the arctangent in degrees within a small tolerance.